The train controller's public failure-reason field is misspelled as "failTyepe". It shows up that way in the Inspector and in every script that sets or reads it. I want it spelled correctly everywhere so the name is readable and searchable. The fail screen and the host "fail" command must keep working as before.

Right now TrainController exposes a public FailType field named failTyepe. The host command handler sets it by parsing the second word of a "fail" command with Enum.Parse<FailType> and then activates the LevelFail object. LevelFail casts it to int to index both AllMsgs and msgs2 and pick the two failure messages. The typo is the only problem, and the logic around it is fine. I'd rather rename the field outright than add a correctly spelled property that wraps the misspelled one. A wrapper would keep the bad name in the codebase, and the remaining uses appear to be just these few places.

Because the field is public and serialized, renaming it could drop any value saved for it in scenes or prefabs. It is probably set at runtime before LevelFail shows, so that likely doesn't matter, but it still needs a look. A FormerlySerializedAs attribute would keep any saved value. I'll also search the rest of the project for any reference to failTyepe I haven't changed. A check should confirm that a host "fail" command still shows the matching message in both text fields.